The Excel file generated for a remesa shows the wrong weekday name in its header cell when the program runs under the Spanish culture (es_ES, as set by the start script). For a remesa dated Tuesday 15/12/2026 the header does not say "martes", because the weekday name follows the culture's first day of the week. The day shown must always match the remesa's real date, whatever the culture. The existing J27–J42 Excel test should catch a regression.

In Formatos_Excel the G3 header cell gets WeekdayName(Weekday(appt_dater)). Weekday defaults to Sunday as day 1 and returns a Sunday-based number. WeekdayName with no third argument reads that number against the current culture's first day of week, and es-ES starts on Monday. So a Tuesday comes out as 3 and is named as the third day from Monday, which is Wednesday, not "martes". The fix is to give WeekdayName FirstDayOfWeek.Sunday so both calls use the same base. I could instead take the name from the date itself through DayOfWeek and the culture's DateTimeFormat. But passing the matching argument keeps the call pattern already used and still gives a localized name.

The test in Trabajos_J27_J42 makes its remesa through CrearRemesa with no date, so the weekday is probably whatever today is and nothing is fixed. I pass a known date to CrearRemesa: Tuesday 15/12/2026. That means CrearRemesa needs a date parameter, which I still need to check and add in the helper, keeping the current default behaviour for other callers. The bug only shows up under a culture whose week does not start on Sunday, so the test sets CurrentCulture to es-ES just around PulsarMarcaje for OnExcelRemesaSeleccionada. It puts the old culture back in a Finally block so other tests don't inherit it.

The assertion pins "|martes|" in the xlsx text next to the existing W1/W2 and ISO checks. With the old code under es-ES this would read as Wednesday, so the test fails before the fix and passes after. The culture es-ES gives the localized name "martes" in lowercase.